Our only end-to-end book test builds one small family file into an ePub and checks one chapter. Every other chapter kind is untested: cover, title page, table of contents, sources, citations, images, and the per-generation layouts. A regression in any of them would go unnoticed. We want tests that build a fuller sample project, through the same open-and-make-book path the application uses, and check the page each chapter kind writes. These tests must not interfere with each other or with the existing book test when the runner executes test classes in parallel.

Today the book test in BookTests does everything in one method. It writes a tiny GEDCOM to a temp folder and copies the template new.gpfile beside it. It builds a bare FormMain through GetUninitializedObject and invokes the base constructor. It then sets up the PropertiesContext, points database.database at the GEDCOM, clears Database, runs GedcomLoaderAsync, makes the output folders and runs BookMakerAsync. Finally it opens family.epub and asserts on the opf and chapter text. The form-and-context setup is the fiddly part, and it is locked inside that one test.

I want a second suite over a richer project, with its own GEDCOM and gpfile covering sources, a repository, citations and an image. It should share that setup, not copy it. The obvious choice is to lift it into an internal static MakeBook(project, ged) on BookTests. The original test then calls it and keeps its own epub assertions. A new fixture class can call the same method once and hand the unzipped entries to a theory. I considered a separate shared helper class, but that needs a new home. Keeping it on BookTests leaves the code where it was and keeps the diff small.

The richer project needs adjustments after the context is loaded but before Database.Clear and the loader run. Its GEDCOM names an image relative to its own folder, so exhibits.alternate-folder must point at the data folder. The image item also expects the picture already copied into the project's input folder. So MakeBook takes an optional Action<PropertiesContext> called prepare, invoked right after database.database is set. Callers that pass nothing behave exactly as before. This beats adding specific parameters for each property, since future fixtures will want different tweaks.

The main edge case is concurrency. Database is static and gets cleared at the start of each build, and the item factories are shared too. xUnit runs test classes in parallel by default. BookTests and the new chapter tests would then clear and fill the same database at once and produce garbled books. I'll put both classes in a [Collection("Book")] so they run one after another, with a comment saying why. Anything else that later touches Database or the book makers probably needs to join that collection as well.

For tests, the existing one must still pass unchanged in meaning. It should find up/ch1.xhtml in content.opf, Ann Smith's heading, and the children heading with the link to Mary Jones. The new chapter theory should pin exact markup for each chapter kind. That means the cover image, the title and author, the toc entries, a text page with image caption and links, the generation headings, and citation lists with their source links, checked against both the ePub and the mobi-flavoured output.